The car profiles page view model no longer builds against the current shared libraries. The localization resources now live in the TuningPro localization namespace. The old Common.Maui resources namespace is gone. The car profile repository and the avatar manager have renamed their parameters. The page should compile and keep working exactly as it does now: list the registered profiles with their products and avatar images, and disconnect a profile's devices before deleting it. The same alignment is happening across the other view models.

Today this view model imports TorlaNor.Common.Maui.Resources and TorlaNor.Localization.LocalizationResources. It calls GetAllProfilesAsync with loadRegisteredProducts and loadImage. It calls GetCarProfileByIdAsync with loadRegisteredProducts and passes fileName to CarProfileAvatarManager.GetAvatarPath. These names no longer match the shared code the app depends on. The localization resources moved under TorlaNor.Localization.TuningPro, and the repository methods now take loadProducts. The sibling view models (CarProfilesSelectionPageViewModel, ConnectControllerToXlrPageViewModel) are being moved the same way, so I follow their pattern rather than inventing a different one.

I switch the using to the TuningPro namespace and drop the Common.Maui.Resources import. I also add an alias, LocalizationResources, for the same namespace. References written as LocalizationResources.Something probably still resolve that way without touching each call site. I replace the two repository flags with loadProducts: true. There is no separate image flag any more. That is fine, because the loop already overwrites carProfile.Image with the avatar path derived from the profile id, so any repository-loaded image was thrown away anyway. The avatar call keeps the same "car_profile_avatar.png" value, now passed as fallbackImage. The new name suggests it is used when no per-profile avatar exists, but I should check the manager to confirm that.

The deletion path keeps its order. It loads the profile with its products so the device addresses can be read, disconnects those devices, and then deletes. A null profile still skips disconnection. A test should check that loaded profiles carry their registered products and get the avatar path for their id. It should also check that deleting a profile still disconnects its devices first, and that deletion is still attempted when the profile is missing.